If sign-in fails, for example because of a network error, opening the leaderboard should not break. It should show the "网络错误" toast and an empty leaderboard with blank rank, ID and score. Separately, the HTTP helper's web requests (GET, POST and texture downloads) are never released once they finish. They should be cleaned up so repeated calls do not pile up native resources.

In `HttpWork`, the `Get`, `Post` and `GetTexture` coroutines each create a `UnityWebRequest`, set it up, yield on it and hand the result to the callback, but they never dispose it. The request's native memory, and its download handler, stays alive until the garbage collector gets to it. I can call `Dispose()` by hand, but each coroutine probably has several exit paths (error branches, success branches, possibly early returns), and one would be easy to miss. A `using` declaration on the local covers every way out of the iterator, so I'll use that. It needs C# 8 language support, which the project's Unity version should have; I still need to confirm that. Callbacks run before the coroutine ends, so strings read from `www` are copied in time. For `GetTexture` I still need to check that the `Texture2D` taken from `DownloadHandlerTexture` stays valid after the handler is disposed.

The leaderboard part is separate. When sign-in fails, `UserDataMgr.rankItemDatas` is never filled and stays null, so the rank screen probably fails when it reads it. Starting it as an empty list fixes that. A test should start the game with an empty device ID, click `btn_Rank`, and check two things: the network-error toast appears, and `txt_Rank`, `txt_ID` and `txt_Score` are all blank.